When exercises are turned off, the weekday combo in the save routine is cleared and its SelectedIndex is -1. That -1 is packed into the 16-bit weekday value and written to the device. Saving should send a valid weekday so that reading the parameters back can select a real item.

While building the 16-bit weekday field through cm2, the save routine calls TheValueWithoutComma with cmbDiaDaSemana.SelectedIndex and also passes that index to DoValuesRow16 for the dtValues row. When exercises are disabled the combo is cleared, so the index is -1 and that value reaches both the payload and the table. On the next read, -1 (or however it comes back) can't be assigned as a valid SelectedIndex. The simplest fix is to clamp with Math.Max(SelectedIndex, 0) wherever it is used, so a cleared combo sends 0. The Convert.ToInt32 wrapper is redundant because SelectedIndex is already an int.

I'm leaving the read path and the enable/disable logic unchanged, though the read path probably needs a look for other negative cases. I'm also not changing equipment 14's 8-bit text variant. A test should save with the combo cleared and check that both the saved value and the dtValues row hold 0. A real selection should still pass through unchanged.